The delegate permissions dialog gets its Dutch captions and labels through unclearly named helper calls. That makes the title, group box text and checkbox labels hard to read or change. Each piece of user-facing text should live as a plainly named string, next to the other delegate strings.

Today the permissions form builds its title from a helper call such as SingletonHolder342 plus the mailbox display name. The group box text gets its " - machtigingen" suffix from SingletonHolder14, and the Anonymous and "multiple delegates" captions come from other opaque holders. Nothing at the call site says what text appears. The resource class already keeps MailboxPrefix, DelegatePrefix and SavingStatus as internal const strings, so I am adding the delegate-of prefix, the permissions suffix, the multiple-delegates and anonymous captions, the private-items and meeting-copies checkbox labels, the summary label, and OK/Cancel in the same style. That is simpler than a keyed lookup and keeps the images on the resource manager as they are.

Callers then change to reference these by name. The multiple-delegates title uses Resources.strMultipleFolders, which still needs a look to confirm it exists. The Default user caption goes through StatusMessages instead. The spacing in the prefix and suffix has to stay exact, because they are concatenated directly. A test should check that the title reads "Gedelegeerden van " plus the display name. It should also check that an Anonymous delegate's group box reads "Anoniem - machtigingen".